When I lose a cup match after already getting through a round or two, the cup diagram resets the quarter-final slots to unknown flags instead of the teams that actually advanced. The diagram should keep every winner that is already decided and show the rest of the cup played out.

In `Start`, `CupFlagSelectorQuater` only loads the flag saved in PlayerPrefs under the slot's name when the cup is started and past the ELIMINATION and QUARTER stages. It then adds a second condition: `CupScoreManager.playerScore > CupScoreManager.opponentScore`. Once the player loses, that check fails and the slot keeps its default texture, even though the advancing team was saved earlier. The last match score says nothing about who won a quarter-final. The saved value is the real record, and the failure path in the score manager fills in the remaining results. So I'll drop the score check and rely on the stage check alone. I won't try to gate on `failed` instead, because that would just reintroduce the same coupling.

If a slot was never saved, `GetString` still falls back to "flagUnknown", so nothing new can show up there. The static scores could also be stale from an earlier match, which is one more reason not to trust them. The other slot selectors probably deserve a look for the same kind of condition.

A test should win once or twice, then lose. It should check that the earlier known flags are unchanged, that none of them or the final is "flagUnknown", and that the final matches flag14.